IntersectionLock and IntersectionSwitch each carry an identical copy of the loop that finds the nearest street intersection within a maximum distance, along with a street that meets it. The duplication should go, so that both props share one lookup and cannot drift apart when one is fixed.

Right now IntersectionLock walks every street in levelRef.streets and skips those with null connections. For each connection it measures the Vector2 distance from the intersection's LocalPos to the prop's Pos. It keeps the closest one that is strictly under MAX_DISTANCE_TO_INTERSECTION and records that street as myIntersectionStreet. IntersectionSwitch repeats the same body word for word. I'm moving this into LevelUtils as a static method that takes the level, a local position and the max distance, returns the intersection or null, and hands back the street through an out parameter.

I chose the out parameter over a tuple or two separate lookups because it keeps one pass and maps directly onto the existing fields. The null guard on levelRef.streets stays in the callers, before the call. That matters because the helper indexes _level.streets without checking it. One difference: the helper sets the street to null up front, while the old loop left any previous values alone when nothing was found. So when nothing qualifies, both fields now end up null, and I should check that nothing relied on the old behaviour.

A test should pin down three things:
- the strict less-than bound, so an intersection at exactly the max distance is not chosen;
- nearest-wins, with a tie going to the first one seen;
- a null result, with a null street, when nothing is in range.